When a VSLVSM or VSLNUT login has no branch rows, the sub-branch list is just "VS" and "VSLH" with no trailing empty entry. Every other branch list here ends with "". Code that walks the list until it reaches "" can therefore run past its end or build the wrong operator filter. These firms should get the same ""-terminated list as everyone else.

Right now, when lotbl4.Rows.Count is 0 and gcFirmnumber is "VSLVSM" or "VSLNUT", gaSubbranchho is sized at Rows.Count + 2 and holds only "VS" and "VSLH". The comment there even admits it is the only list without the sentinel. Consumers such as Loginoperatorfilter probably scan for the "" end marker, so on this list they either overrun or behave differently from every other case. Special-casing the consumers would only spread the quirk further. The simpler fix is to size the array at Rows.Count + 3, put "" in slot 2, and rewrite the comment to match. The identical block appears twice, at two separate places, and both need the same fix.

A test should log in as VSLVSM with no branch rows, once under a dispatch role and once under a finance role. It should check that gaSubbranchho equals "VS", "VSLH", "". It should also check that the filter from Loginoperatorfilter matches exactly the two fixed codes and excludes any other subho.